Taking off a piece of equipment in the avatar screen can crash with a null reference when an equipped item's cid has no entry in the equip config. Unequipping should skip such items instead of failing. The comment on the unload response handling is also misleading.

When the player takes off a part, the code walks the current equips, looks each one up with EquipConfig.Instance.Get(eq.cid), and compares ceq.part to the requested part to find the first match. If the config has no entry for a cid, probably because the equipment data and the config are out of sync, Get returns null. Reading ceq.part then throws and the whole unequip fails. The least invasive fix is a null check in that condition. An entry with no config is skipped and the search moves on to the next item. An unknown item can never match the part anyway, so skipping it loses nothing. Throwing or logging would only block the user.

In the response handler, the comment says the current equipment becomes a one-element list. That reads as if SetCurrentEquips replaces everything. My understanding is that the returned equip comes back unloaded and SetCurrentEquips takes only that one off. That still needs a look in RuntimePlayerData, and the comment should say it. A test should check that an unknown cid in the current equips does not crash, and that the first item of the matching part is still chosen.